The software download code being ported refers to APCI download steps by its own names, such as Connect, Dsw, Msw, Csw, Dst, and upper-case names for the writing steps. The step enum only has the ApciStep… names, so that code doesn't compile against it. The enum should also answer to those names, with the same numeric values, so the ported code works unchanged.

Today the enum holds only the ApciStep… members, numbered 0x07 for WritingCsw, 0x08 for CompletingCsw, 0x09 for RestartingMsw and 0x0A for WritingDst, plus the earlier steps. The ported download logic uses a different vocabulary for those same steps. One name set covers preparation, erase, write, check and restart. A second set names the four writing steps after the block each one carries: bootloader, ECU software, CSW and dataset. I could rename the existing members or add a translation table. Renaming would break every caller that uses the ApciStep names. A mapping layer adds code for no behavioural gain. So I'll add aliases in the enum, each defined by referring to an existing member rather than repeating a literal, which keeps the values from drifting.

Aliases share values, so several names resolve to one value. Enum.ToString and Enum.GetName will return one of the names for each value, but not necessarily the ApciStep one, so any logging or parsing that relies on names needs a look. The last member currently has no trailing comma and needs one. A test should assert that each alias equals its ApciStep counterpart and that the existing numeric values stay as they are.